The test for minimizing to the tray after a connect only checks that the recreated window paints. It does not check that a double-click on the tray icon brings the window back. That is the way users restore the client, so a regression there would go unnoticed.

The test MinimizeAfterConnectedMakesTheWindowAgainAndItPaints sends the connected client to the tray. It then asserts that the form's new window gets painted by counting paints across a Refresh. Nothing exercises the way back from the tray. Restoring is the other half of the round trip, so I want the test to cover it too.

I simulate the user instead of calling the form's restore handler directly. I read MainForm's private notifyIcon field through reflection. On the UI thread I invoke NotifyIcon's non-public OnMouseDoubleClick with a left-button, two-click MouseEventArgs. This goes through whatever handler the form actually wires up, so a broken subscription would also fail the test. Restoring is probably not immediate, so I wait with client.Until until Form.ShowInTaskbar is true. That works on the assumption that the tray state clears it. I still need to check that the restore path sets ShowInTaskbar back, and I update the summary to mention the double-click.